The store dialog's two connection-failure analytics calls still use the generic TrackingCommon values Error_View and Error_StoreConnection. The tracking enum is being renamed to specific per-event names across the codebase, so these call sites need to switch to the matching new names. That keeps the dialog compiling and keeps its events reported under the right identifiers.

On store connection failure, StoreDialog logs two events through UniversalAnalyticsManager.LogEventWithParameters. The first is an error-view event with st3 set to "store", logged inside the SetDismissedCallback lambda. The second is a store-connection error with st3 set to "Failed To Connect To Store". Both resolve their event through ConfigManager.Analytics.GetCommonTrackingEvent with a TrackingCommon value. Those TrackingCommon members are being replaced by more specific names, and other dialogs are moving to the new ones too. For example, the reward dialog's failure path moves from Error_View to Error.

Here the dismissed-view event maps to StoreFailureView and the connection error maps to StoreConnectionFailure. Those are the store-specific names, not the generic Error. The st3 dictionaries and the null third argument stay exactly as they are. Only the enum reference changes, so the payloads are untouched. I still need to check the TrackingCommon definition and the config mapping that GetCommonTrackingEvent reads, because each new member needs a configured event, or these calls probably log nothing useful. A test should check that both failure paths emit the expected event names with unchanged st3 values.